Several test suites (dashboards, option views, project drives) each build a project drive the way MarvinDeviceDatabase.CreateFullDrive does, using the same reflection code copied into every one. Mono cannot load that class's WPF image types. The copies should become one shared way to get such a drive, so the workaround lives in a single place.

Today each test builds the drive through the same reflection steps. It loads the MarvinDeviceData Drive type via typeof(MarvinDeviceDatabase).Assembly. It creates it with Activator.CreateInstance. Then it invokes the non-public Initialise(IClassifier) method with a classifier. That is four near-identical copies, each bringing along usings for System.Reflection and the MarvinDeviceData namespace. SampleDevices already serves as the shared helper these suites lean on (Built, Catalogue), so I am adding an internal static method there. It takes an IClassifier and returns the initialised IDrive.

Inside the helper I resolve the type by its assembly-qualified name through Type.GetType with throwOnError set to true. That way ParameterViews.Tests need not reference MarvinDeviceDatabase at compile time. A missing assembly or type fails loudly instead of handing back null. I need a using for FenveZa.Devices to get IDrive and IClassifier.

Each caller then shrinks to one call with its own classifier, and its unused usings go. The existing tests already exercise the helper. The thing to keep pinned is that SetOption and the other behaviour on the returned drive still work as before.